Several editor operations in the road tools fail badly. Attaching a connector prefab to a road throws a null reference when the prefab component can't be created. A failed terrain splatmap backup fails silently and can leave the editor progress bar stuck. Upgrading an older track's markers can break mid-loop. These operations should fail cleanly, report what went wrong, and finish the marker conversion.

In the connector placement path, the result of scr.ODCQQQQCDO is used right away: ODDCDCQCDC is called on it. When that call returns null, the editor throws. I'll return ret early instead, the same way the isFlexConnector case does just above. Road.OOCDQDQQDO then won't run in that case, which matches the flex-connector exit. In the splatmap backup, the catch block is empty, so a failure on a terrain is silently dropped. I'll log an error that names script.gameObject.name.

The "Backup completed" log and EditorUtility.ClearProgressBar currently sit inside the enclosing block. I'll move them out so the progress bar is cleared on every path through that section. The log stays gated on backupFlag. In the marker conversion, the loop runs foreach over track.markers while building ERMarkerExt instances, and something in that body probably changes the collection. Iterating a ToArray() snapshot avoids the enumeration error, though I still need to confirm what mutates the list. A test should check three things: a null prefab script doesn't throw, the progress bar clears after backup, and every old marker gets converted.